In the mole's hit-feedback toggle in MoleController, the local variable that holds the "TimeMinus" child transform is called mtf in both the play and reset branches. The name says nothing about what it refers to, which makes the show-and-animate and reset-pose logic harder to follow. It should read clearly as the time-penalty indicator. Runtime behaviour must stay exactly the same.

When isPlay is true, the method finds the TimeMinus child, turns on KOParticle and TimeMinus, and starts HideParticle on it. It then tweens the scale to (0.15, 1, 0.09) and moves the local y to 2.35 over 0.26s. The else branch turns KOParticle off, cancels tickId01 on Timer.Instance, and hides TimeMinus. It then kills its tweens and resets the scale to zero and the local position to (0, 0, 1.95). Both branches declare their own local called mtf, a cryptic abbreviation. Since it is the TimeMinus transform, I'm renaming it timeMinus in both branches so it matches the child's name in the hierarchy.

This is a pure rename. Each branch has its own scope, so there is no collision and both can use the same name. Every use has to change together: the SetActive calls, the HideParticle argument, DOScale, DOLocalMove with the x and z read from localPosition, DOKill, and the two direct assignments. The existing comments about the 0.57s hide and the start pose stay as they are. The empty OnComplete lambda stays too, because changing it is outside this task. Behaviour, values and call order are unchanged, so no new test is needed. The check is that the project compiles and that a hit still shows and animates the indicator and the reset still restores it.